In the dialog registry, the overload of Add that takes a creator delegate names that delegate "dialoginfo", the same name the other Add overload uses for a full mChatDialogInfo. That is misleading to readers. CreateDialog also builds its result through a needless temporary. Both should read clearly, with behaviour unchanged.

Today the registry has two Add overloads. One takes an mChatDialogInfo called dialoginfo. The other takes an mgsDialogCreate but also calls it dialoginfo, then wraps it in a new mChatDialogInfo with DialogCreator set and Hidden true, after removing any existing entry with that name. Using the same name for a delegate and an info object makes the wrapping step look odd, so I'll rename the parameter to creator. Inside CreateDialog, the local dialoginfo really is an info object, so that name stays. The control local there is declared, assigned from DialogCreator.Invoke(owner), and returned, so I'll return the Invoke result directly.

This is the same kind of naming cleanup I'm doing in the neighbouring Core files. Nothing changes in behaviour: the hidden-entry semantics, the remove-then-add order and the exception for unknown names all stay. Callers pass the argument by position, probably, but I should check that none use the named argument dialoginfo: on this overload. Existing tests for hidden registration and creation should pass without changes.